UI tests have no way to get through the program's own Save and Open file dialogs the way a user would, by typing a path and pressing the button, so any scenario that saves or opens a file stalls or cannot be scripted. Scripted runs need a way to do that.

The test module has an OnDialog hook, which appears to be called with the dialog's Form whenever one comes up, plus helpers such as Wait that pump the program's message loop. What's missing is a one-shot handler that fills in a file dialog. I'll set OnDialog to a lambda that finds the filename box, types the path into it and clicks the button captioned "Save" or "Open". That means one helper covers both dialog kinds instead of two near-identical ones. The handler then clears OnDialog so later dialogs aren't answered by accident, and it returns True.

For the filename box I take the last control whose type is exactly ComboBox. The exact-type check filters out subclasses, and I'm probably right that the path box is the final plain combo in the dialog's control order. That ordering assumption and the exact button captions are fragile, and still need a look against the real dialogs. A test should save to a temporary path, reopen that path, and check that the file round-trips.